On Mono, double-clicking a supplier's history row does nothing, so a saved visit cannot be reopened from the supplier form's history grid. The grid there raises no row-header mouse events. Users need to reopen a visit to see its details, such as the description. The Job4 test should also confirm that a saved visit opens again from the grid.

The supplier form listens for a single click on a history row header to store the current row's HistoryId in gl_HistoryID. It listens for a double-click on the row header to set History.TbParameter1.Text to 0, which CmbTitle_Enter treats as the viewing state, and then open History. Both handlers are attached only to DGVHistory.RowHeaderMouseClick and RowHeaderMouseDoubleClick. Mono's grid never raises those, so on Mono the click handler never runs and History never opens. Rather than write new handlers, I am attaching the existing two to CellMouseClick and CellMouseDoubleClick as well, with a comment explaining why. The click handler reads CurrentRow, not e.RowIndex, so it works the same from either event. A double-click also produces a click first, which keeps gl_HistoryID current. On a grid that does raise row-header events, one gesture might now fire both handlers. That is probably harmless but still needs a look.

The test extends Job4. After saving "Stock check", it raises OnCellMouseClick and then OnCellMouseDoubleClick on cell (0, 0) of DGVHistory through reflection. It checks that Forms.History.TbDescription shows "Counted", then closes History before the print step. The test name gains "opened".